Announcements never reach peers on a /24 network such as 10.77.0.0/24. The broadcast address is worked out wrongly whenever the network address has a zero octet that belongs to the network part. The announce loop also leaks a UDP socket on every pass, and it can fail if announcements are added while a pass is running. Broadcasts should go to the real subnet broadcast address for any mask, and long-running announcers should not pile up open sockets.

Today BroadCastToSubnet takes the subnet address from CurrentSubnet and turns every octet that reads "0" into 255. That only works when the zero octets line up exactly with the host part. On 10.77.0.1/24 the subnet is 10.77.0.0, so the third octet, which is network bits, also becomes 255. The packet goes to 10.77.255.255 and the peer on the /24 never hears it. The heuristic cannot tell a network zero from a host zero, so I am dropping it rather than patching it. I will pass the mask in and OR each subnet octet with 255 minus the mask octet. That gives the proper broadcast address for any mask, including masks that do not fall on an octet boundary. The caller already has a.CurrentSubnetMask, so I can parse it there as well.

In the announce loop, a fresh UdpClient is assigned to announceClient for every adapter and message, and the old one is never closed. Each pass leaks a socket for every adapter and message. I will close the previous client before making the new one. I need to check that announceClient is always constructed before the loop runs, and whether the last client gets closed when the announcer stops. The loop also runs foreach over announcements while AddAnnouncement may change the collection from another thread. Probably that is why passes fail, so I will iterate over a ToArray snapshot.

The test should put two namespaces on a /24 so the broadcast address keeps its zero octet, 10.77.0.255, and assert that the peer is found. It should also count /proc/self/fd before and after a few seconds of passes, so a leak shows up. The encoding changes elsewhere move to Latin-1, so a non-ASCII text record value such as "Zoë" can be checked in the same run.